Across the service layer, including the currency service, every ServiceException is thrown with a bare integer status such as 400 or 500. These literals say nothing on their own, are easy to mistype, and make it harder to search for or audit which errors map to which HTTP status. The services should state each status through the framework's named HTTP status constants so that intent is readable at the throw site. The codes returned to callers must stay exactly as they are: bad input, missing and duplicate records stay 400, and save failures stay 500.

In the currency service, each failure path builds a ServiceException from an ApplicationException.ErrorCodes value and a raw integer. PARAMETER_NULL, ALREADY_EXIST, ID_IS_EMPTY and NOT_FOUND all carry 400. SAVE_FAILED carries 500. That holds in Save, Create, Update, Delete and the get-by-id path. The numbers are correct. They just read as magic values, and the same pattern repeats across the format-bidder-param, seller JSON and parameter services. A reader has to know the HTTP table to judge whether each throw is right.

The smallest fix that keeps behaviour identical is to swap each literal for its constant in Microsoft.AspNetCore.Http.StatusCodes: Status400BadRequest for the 400s and Status500InternalServerError for the 500s. Those are int constants with the same values, so ServiceException's constructor signature does not change and nothing downstream sees a difference. I could introduce a project-local enum or constants class, or add typed factory helpers on ServiceException. Either would mean touching the exception type and every caller's expectations, for no gain over a set of names the framework already provides. I could also use System.Net.HttpStatusCode, but that would need casts at every site. The StatusCodes ints drop straight in.

I have to keep the mapping exactly as it is, even where it looks debatable. NOT_FOUND in Update and Delete stays 400, not 404. The seller JSON service even carries a comment saying a missing record is reported with 400 to match Delete. Changing that is a behavioural decision for another time, not part of a readability pass. So every former 400 becomes Status400BadRequest and every former 500 becomes Status500InternalServerError, and I won't reconsider any individual one. Delete keeps its two checks, the empty-id check and then the existence check, before it calls CurrencyRepository.Delete. Only the status arguments change.

Each touched file needs a using for Microsoft.AspNetCore.Http. The project that holds these services probably already references ASP.NET Core through a framework reference or package. That still needs a look: if it is a plain class library without that reference, StatusCodes won't resolve, and the project file would need the framework reference added. I'll apply the same substitution in the other services that throw ServiceException with literals, so the codebase doesn't end up half converted. A search for "ServiceException(" followed by a digit will catch stragglers, including the CREATE_FAILED throw in the format-bidder-param loop.

Tests should pin the observable contract rather than the spelling. Calling Create or Save with null should raise ServiceException with PARAMETER_NULL and status 400. Create with an existing id should give ALREADY_EXIST and 400. Update or Delete on an unknown id should give NOT_FOUND and still 400. Delete and get-by-id with an empty string should give ID_IS_EMPTY and 400. A repository save that returns null should give SAVE_FAILED and 500. If such tests already exist, they should pass unchanged, which is the point.